The process status the Outlook client records before activating itself should hold the window state in a type of its own, not the Windows Forms enum. The client must still save and restore the main form's normal, minimized or maximized state exactly as today.

Today `SetProcessActive` copies `mainForm.WindowState` straight into `ProcessStatus.FormState`, and the restore method reads that field back and assigns it to `mainForm.WindowState` inside `Invoke`. Both work only because `FormState` is typed as `FormWindowState`. `ProcessStatus` is now meant to carry its own window-state enum, probably so that code handling it does not need the Windows Forms type. Once that happens, neither assignment compiles. The window helpers in the library are also being reworked to go through Windows Forms, so the project is loosening its platform ties.

The smallest fix is an explicit cast in each direction at the two points where the client meets Windows Forms. I prefer that to a mapping switch. It is only correct if the new enum's members have the same numeric values as `FormWindowState`, which I still need to check. Any other code that reads or writes `ProcessStatus.FormState` needs the same look. A test should round-trip Normal, Minimized and Maximized through save and restore and confirm the form ends up in its original state.